In the middle-button look-around code, a local named `dir` holds the raw per-frame mouse movement. The name reads as a normalized direction, which misleads anyone tuning the rotation ratios. It should be renamed to show it is a mouse delta, with rotation behaviour unchanged.

In the look-around branch I build a Vector2 from MouseDeltaX and MouseDeltaY. I pass it to MacroRectTransform.SineAngleSimilarity along with the press point and the current cursor position. I then dot it with Vector2.up and Vector2.right to feed RotateDir.x and RotateDir.y. It is never normalized, so its magnitude scales the rotation through cursorDistRotateRatio. Calling it `dir` hides that. Someone reading the code could assume a unit vector and misjudge how the x and z ratios behave.

The fix is a pure rename to `mouseDelta`, applied to every use inside this block. The name states what the value actually is. Nothing else should change: the `_mouselook.sqrMagnitude > float.Epsilon` guard, the ratio terms and the RigidBodyRotateControlAxis multiplication stay exactly as they are. Because the variable is local, no other file is touched. The only check I need is that the code compiles and that look-around rotation for a given mouse movement is identical before and after.